The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace declaration and using directive under SyleLio should move to ProtectorNet, so that names read consistently and all projects keep compiling against one another after the rename.

This file declares its types in SyleLio.ACE.Logging. It imports SyleLio.ACE.Abstract, DateHelpers, Db, Lang, NCE and Notifications. Its job is to turn action-plan lifecycle events and plan log messages into stored notifications. The rename is mechanical. I swap the SyleLio root for ProtectorNet and keep every sub-namespace segment exactly as it is, so ACE.Logging becomes ProtectorNet.ACE.Logging. I leave the System usings alone, and no logic changes. I rename namespaces directly rather than adding aliases or type forwards, because the whole solution moves together and no compatibility shim is wanted.

The risk is partial coverage, so the same swap has to happen across the rest of the solution. That includes `using static` directives, a bare `using SyleLio;`, and odd segments such as RENBELIX, which stay unchanged. Assembly names, project references and any reflection- or string-based type lookups probably also need a look. A full solution build is the main check, along with a search that finds no remaining SyleLio references.